When the search box holds several lines separated by a bare line feed instead of CR+LF, the remembered search string is saved with a raw newline. That breaks the line-per-setting options file. The search matching also misses words split by a bare LF. Any line break should act as a word separator, and the saved value should stay on a single line.

Today the options writer replaces only vbCrLf with vbTab before writing "Search String". A multi-line txtSearch can end up with lone vbLf separators, for example from pasting or from setting Text in code. Those pass straight into the options file and split the entry across lines, so the saved search is cut short when it is read back. The search in frmMain has the same blind spot: it replaces vbNewLine with a space before splitting on spaces, so "graz" vbLf "jane" stays one word and matches nothing.

In both places I keep the existing replacement and then also replace vbLf. I do CrLf first so a CR+LF pair becomes one tab or space, not a leftover CR plus a separator. A lone CR is still not handled; that needs a separate look. The tests should set the search text with vbLf. One checks that the options file contains "Search String=Linz" vbTab "Rick". The other checks that "graz" vbLf "jane" finds Doe.